The command classes in the Commands area reach the owning main window through a short field called `eg`, while the same window object is also exposed to them as `mMdiParent` (the constructors take an `MDIParent parent` and pass it on to the base). Two names for one object make the commands hard to read and easy to mix up. All command code should refer to the main window through `mMdiParent` alone, component commands included, so there is one clear way to reach the model cache, the NC tree, the view and the string manager. Behaviour must stay exactly the same.

This component command uses the main window for nearly everything it does. It reads the selected boxes from `eg.D3DModelCache.boxCollection` when started from the context menu. It saves the reference plane from the box at index `mPickedIDs.Count`. It checks `mbMultySelection` to decide whether to stay in step 1, takes the point under the cursor from `mCurModelPoint` or else `mCurInterPoint.P`, and walks the NC tree through `eg.NcTree`. Every one of these goes through `eg`. The other command classes being converted in the same effort, such as the roof, copy-attribute and plate commands, do the same, and they also reach `mMdiParent` from the base class.

The trouble is not wrong behaviour. It is that the commands have two handles to the main window. Readers have to check whether `eg` and `mMdiParent` really point to the same object, and new code picks one of the two at random. I want to settle on `mMdiParent`. That name says what the object is, and the sibling commands in this same effort are moving to it as well, for example in `if (mMdiParent == null)` in the copy-attribute command.

The simplest way to do this is a straight rename of every `eg.` use in this file to `mMdiParent.`. That covers `D3DModelCache`, `NcTree`, `view`, and the window handed to `SaveTimConSysDlg`. I considered leaving `eg` in place as an alias property that forwards to `mMdiParent`. That would keep the two-name problem alive, so I would rather remove the uses outright. I also thought about caching `D3DModelCache` or `NcTree` in locals, since the paths are long. I am leaving that out. It would change the shape of the code in a pure rename, and holding a cache reference across steps could hide a later swap of the model cache.

The work only holds up if `mMdiParent` and `eg` truly refer to the same `MDIParent` at the moment every command runs. That is probably the case, because the constructors pass `parent` to the base, but I need to look at how the base class sets both fields before I trust it. Some order-dependent spots need the same care. In the client loop for machine number 20001, the code calls `NODE_SetAsCurrent(id)` before each `NODE_ClientGetID(i)`. In `AddObjToLists`, it calls `NODE_SetCurrent(id)` before `NODE_GetName` and the `Material`/`VisuMat` attribute lookups. All of these depend on shared tree state, so the rename must keep every call in its current order and on the same object. `SaveTimConSysDlg` will now get `mMdiParent`. Its parameter type has to accept that, which again holds only if both names share a type.

Several other command files go through the same replacement. After that, a project-wide search for leftover `eg.` uses should come up empty before the field itself can be removed from the base class. Anything that still touches `eg` has to move too, including code outside the command folders. I should also watch for local variables or parameters named `eg` that are not the window, and leave those alone.

For checks, the build is the first guard. Beyond that, a test should confirm behaviour in a few places. The context-menu start should fill `mPickedIDs` from the existing boxes. With multi-selection off, picking an object should advance to step 2 once `mPickedIDs.Count > 0`. Stepping back from step 2 should remove the box at index `mPickedIDs.Count`. Exporting a 20001 node should collect its clients' names and materials in the same order as before, with all five lists the same length.